The Rocket, Missile and Row up boosters sit in an always-visible bottom bar, so a player can fire one while a shot is still running and start a booster mid-turn. Boosters should only be reachable between turns, from behind the Menu button, and the board tests must follow.

Today the board scene puts RocketButton, MissileButton and RowUpButton directly on the screen canvas at y 60, and MenuButton at (60, 1230) simply moves to the Title scene. I am moving the boosters into a popup that MenuButton opens, which probably stays shut while a shot runs. The speed and skip buttons move onto the item panel above the cannon. Hiding or disabling the bottom bar each turn would also work, but a popup gives one gate that the scene code can check before it opens.

This file has to follow. The aiming test presses at (390, 60) to start on RowUpButton, drags into the board and releases. Nothing sits there any more, so that press would just aim. I will press on MenuButton at (60, 1230) instead and keep the checks that no guide or touch line shows and no Ball spawns. I will also assert that MenuPanel is absent, because a release off the button must not count as a click. The row-up test must now click MenuButton before RowUpButton.